The service that tells tablets about new Android app versions, and that serves the APK, has the download location fixed in code. Each deployment, and the tests, should be able to point it at their own server without rebuilding. The location should come from the application's configuration, and the version file and the APK should be fetched from that location.

Today GetAndroidVersion builds the version XML address from a literal base URL plus QuavenorMenu.xml, and the APK method formats the same literal base with _apkName and .apk. I want a single source for that base, so I read appSettings "AndroidDownloadUrl" through ConfigurationManager in a small static property that both methods use. The setting must end with a slash, because I simply concatenate it with the file name, and the summary comment says so. If the key is missing, I fall back to an empty string rather than null. That gives a relative-looking URL, which the existing try blocks around the fetches probably absorb, but this still needs a look. I read the setting on each access instead of caching it, but ConfigurationManager keeps the appSettings section it has loaded, so changes to the config file are not picked up this way.

The tests now have to supply AndroidDownloadUrl in the test assembly's config. Under Mono, the first HttpUtility call in a secondary AppDomain swaps in a web configuration system, which hides those appSettings. So RunningService sets HttpEncoder.Current up front. A test should show that both the XML address and the APK address are built from the configured base.